When a Java call fails with an unrecognised exception, the service objects throw a PointOfServiceException carrying OPOS_E_FAILURE. But each device class takes that failure code from a different constants holder. This one uses OPOSConstants, and others use ErrorCode, PosExceptionCode or PointOfServiceConst.POS_E_FAILURE. The failure code should come from one consistent source across all service objects, so the reported result code is uniform and easy to maintain.

In this class, two unknown-exception fallbacks build the exception with OPOSConstants.OPOS_E_FAILURE: one in close, and one in the general handler that takes methodName. After logging the stack trace, each calls DeleteLocalReference on exceptionClass. The close path then signals the worker thread to exit, and the general handler throws. Sibling service objects do the same thing through ErrorCode, PosExceptionCode or PointOfServiceConst. Those scattered sources could drift apart, and one of them is a POS_ code, not an OPOS_ one. I'm standardising every class on the OPOS_Results enum in constants, cast to int because the constructor takes an integer code.

I'm only changing the code argument, not adding a separate constant per class. The log text, the local-reference cleanup, the thread signal and the throw stay exactly as they are. Whether OPOSConstants and the other holders still have users needs a look before anyone removes them. A test should force an unrecognised Java exception through close and through a normal method. It should assert that the thrown exception's error code equals OPOS_E_FAILURE and that its extended code is 0.